When the daily reward store scene is reloaded, one-time reward items the player already used (Facebook, mail) show up again, and their replacements do not. Tapping them again could grant gold twice. On load, used items should stay hidden and their replacements should be visible.

Today DayliRewardStoreManager records a used item in PlayerPrefs under STORE_PREFIX_PREFS plus the item name, set to ITEM_DEACTIVED. It hides the item and shows its replacement only at the moment it is used. On a fresh load it does no such check, so the scene's default active states come back. I plan to walk storeObj's children at startup, before Bind. Any child saved as deactivated gets hidden, and its replacement is shown: itemMoreGames when the child is itemFacebook, and itemDorraLinTv for the others. Doing this at startup keeps the saved state in one place, where I don't have to patch each reward's own handler. I am assuming every child other than Facebook maps to the channel item, so I need to check that this holds for every one-time item.

The test extends the existing Facebook flow. It taps RewardMail, lets the reward run, reloads 2_Select_Character, and reopens the daily reward. It records Gold, then taps the screen spots at 250,520 and 750,520, where the used items would be. It asserts that RewardFacebook and RewardMail are both hidden, that RewardMoreGames and RewardDorraLinTv are both shown, and that Gold has not changed.